The town scene tests check whether props are switched on by writing `this.Props["Name"].activeSelf` again and again. This covers the twins, rubble, med bay, the opto figures, the drums and the widget stands. The repetition makes the tuple assertions long and hard to scan, and it buries which objects each test cares about. I want a short, readable way in the shared test base to ask "is this named scene object active?", and I want these tests to use it. What each test checks and how it passes or fails must stay exactly the same.

Today these town tests look up a scene object by name through the `Props` dictionary on the shared base class, which maps names to `GameObject`s, and then read `activeSelf`. The pattern shows up inside tuple comparisons like the five-way check of Rubble, MedBay, MedBayWing, BackpackRack and ItemShop, inside `RunUntil` lambdas for the drums, and in single `Assert.True`/`Assert.False` calls. Nothing is broken. The problem is noise: the `.activeSelf` suffix and the indexer syntax take up most of each line, so the object names that carry the meaning are hard to pick out.

The base class already has a helper of this kind. `Prop<T>(name)` wraps `Props[name]` to fetch a component. An equally small sibling that returns `Props[name].activeSelf` fits that style. I'll put it next to `Prop<T>` with a matching XML summary and call it `On(name)`. That reads naturally inside tuples, as in `(this.On("Twins"), this.On("TwinsAway"))`. I also considered a bigger helper that takes several names and returns a tuple or array. I'm rejecting it, because the existing assertions compare against value tuples of different arity and sometimes mix in non-bool members. The WidgetStand0 check, for example, pairs activity with `RewardToGive`. A single-name bool helper slots into all of those shapes without changing the expected values.

Behaviour has to stay identical. The helper still uses the dictionary indexer, so a missing key still throws just as it does now. It reads `activeSelf`, not `activeInHierarchy`, so a prop whose parent is inactive reports the same as before. Calls inside `RunUntil` lambdas are evaluated lazily each frame, as they are now. I'm leaving alone the places that need the `GameObject` itself or its transform, such as `Props["SpawnCrowsNest"].transform.position.x` and the `Props["BeatRock1"] == null` destroyed-object checks. The new helper would change their meaning or wouldn't apply. The same goes for `shelf.gameObject.activeSelf`, which goes through a component rather than a name.

I'll convert every `Props[...].activeSelf` read in this file. That covers the post-run save checks (Twins/TwinsAway and the building set), the opto before-and-after check around the crow's nest door, the drum sequence including the `Assert.False` on Drum2 just before it is expected to appear, the BackpackRack check after reload, and the item shop stands. Other test files that derive from the same base can use the helper too. A separate gyro tutorial test is already being tidied along similar lines by folding three `Assert.True` calls into one tuple `Assert.Equal`, which probably fits the same cleanup. Other callers can be moved over later as they are touched.

Because the helper is protected on the base class, it is only available to the base class and its subclasses, which is the right scope. Its name is short, so the XML comment should say plainly that it reports whether the named object is active. That way `On` isn't misread as something that turns an object on.

No new test is needed. This is a pure refactor of test code, and the converted assertions are themselves the proof. They must keep the same expected tuples and the same frame budgets in `RunUntil` (60 and 10 for the drums), and they should pass or fail exactly as before. After the conversion I'll check that no `activeSelf` read via `Props` remains in this file, apart from the cases where the object itself is needed, and that the suite's outcomes don't change.